When a user cancels an order while it is still processing, the order can still be registered locally and with the service. The cancel should leave nothing registered, so the next album can go ahead under the album id still shown.

In the background worker, the code computes file sizes with GetSelectedFileSize and then calls insertOrder unconditionally. A cancel that arrives during the size calculation is marked as pending, but the worker goes on and registers the order. That sets _orderWebId and probably creates album rows both locally and on the service, even though the Uploads remark already says the order was canceled. I will check backgroundWorker1.CancellationPending right before insertOrder and return early. Undoing the insert after the fact is the other option, but it would mean deleting rows on the service, which costs more and can fail.

The existing cancel test should then also assert three things: WebOrderId in Uploads is "0", there are no local albums rows for that id, and there are no service albums rows for it. After that it should pick Wedding again, set the slots and party, and click ImageProceed. It should then expect exactly one message, AlbumFolderAlreadyCreated, and find btnUpload enabled.